The shipment form no longer builds because OrderItemId on the order detail DTOs is no longer a string. It still compares that field directly to file names. Matching each exported file to its order detail lines, including the "1"-suffixed second-barcode lookup, has to keep working.

Right now, for each file key the code takes the file name without its extension. It selects the entries in newDetailDtos whose OrderItemId equals that name, and then the ones whose OrderItemId equals the name with "1" appended, which is the CncBarcode2 path. Both filters compare OrderItemId with a string. OrderItemId is probably no longer a string, so the comparison does not compile, and everything that renames files from barcodes is stuck behind it.

I could parse the file name into the id type. But names that are not ids would then need their own handling, and the "fileName + 1" rule is string concatenation, not arithmetic. So I keep the comparison as strings and call ToString() on OrderItemId in both filters. That keeps the current matching rule exactly.

One edge case: the id's ToString() form has to match how the file names were written. Leading zeros or a different format would silently match nothing. Another is a null OrderItemId, which ToString() cannot handle, and that still needs a look. A test should show that a file named after an item id picks up that detail, and that the name with "1" appended finds the CncBarcode2 detail.